The `level0` flag in the zombie_ops game has a misleading name. It is set when level 0 loads, but it really tracks whether the tutorial soldier at (7, 1, 17) has greeted the player yet. Readers expect it to mean "currently on level 0." Rename it so its purpose is clear, with gameplay unchanged.

Today `level0` is declared false, set to true in the `level == 0` branch of level setup, and read in the draw path. There, the first time the camera comes within 5 units of (7, 1, 17), it is cleared and `sounds[57]` plays once. While it is still true, the soldier is drawn with a fixed rotation of 1.57 about Y. So the flag never means "we are on level 0." It goes false after the greeting even though the player is still on level 0. A later check of `level0`, for level-specific logic, would break silently. I'm renaming it to `tutorial_greeting` rather than adding a separate level field, because what it holds is the greeting state.

The declaration, the assignment in level setup, and the three uses in drawing all need the new name. The comments that say "Clearing level0" get updated too. I'll also fix a nearby comment about `loading` so it states that Draw sets `loading` to 1. Behaviour is identical. A test should confirm that sound 57 still plays once and that the soldier turns toward the camera after the first approach.